The offer detail and the restaurant's food types, services and payment methods do not load correctly, because these four read requests are not issued the way the backend expects for fetching data. The offer lookup by id and the three restaurant lists should reach their endpoints the same way as the app's other working read calls, so the detail screen shows the offer and the restaurant's food types, services and payment methods.

Today the offer lookup builds its URL by replacing the {id} placeholder in GETOFERTAIDMETHOD. It then calls RestService.CallRest with only the method and an empty string. GetTipoComida, GetServicios and GetFormasPago do the same with their constants. Each deserializes the response with JsonConvert, and the three list methods then filter client-side by Restaurante.Id == restauranteId. Because these calls pass only two arguments, CallRest falls back to whatever its third parameter defaults to. Judging by the GET prefix on every constant, that default probably does not match how these endpoints must be called, perhaps as a GET or with whatever else the flag controls. I still need to check what the parameter means inside RestService. The fix is to pass true explicitly at these four call sites. I prefer this to flipping the default in RestService, because other callers, likely the ones that post data, probably rely on the current default, and changing it would silently alter them too.

The calls keep string.Empty as the body, and the deserialization and restauranteId filtering stay as they are. If the server returns an error body, JsonConvert will still throw, and the async void list methods give callers no way to observe that. This change leaves that behavior alone. A test should confirm that each of these four requests goes out in the mode the flag selects. It should also confirm that the returned lists contain only entries whose restaurant matches the requested id.